When an offscreen framebuffer cannot be completed, either the plain one or the multisample one, the creation code logs the error and returns null. It leaves the incomplete framebuffer bound and leaks the GL objects it already made. Later drawing then goes to a broken target, and each failed attempt wastes GPU resources. A failed creation should leave default framebuffer 0 bound and free whatever it allocated.

Right now, when CheckFramebufferStatus reports something other than FramebufferComplete, the method writes "Could not create framebuffer" or "Could not create multisample framebuffer" and returns null at once. The framebuffer it generated stays bound and alive. On the multisample path, the multisample framebuffer and any depth or color renderbuffers it made are also left behind. Callers get null, so nothing else holds these handles and nothing ever frees them. Because the broken binding stays current, the next draw meant for the screen probably goes to the incomplete target instead.

I'll unbind to 0 before deleting on each failure branch. I clean up inline in each branch rather than restructure the method, since the two early returns are the only exit points that need it. On the multisample failure, both framebuffers go. The renderbuffers are deleted only when they are not -1, which I take to mean they start at -1 and are created only under some conditions. I should confirm that initial value. It still needs a look whether textures attached on the first path need freeing too, or whether their owner handles that. A test should force an incomplete status and then check that binding 0 is current and that the returned handles are no longer valid framebuffers or renderbuffers.